Several Fabric SDK event binding types (the events strategy invoker and related events-storage and files-manager types) declare cached JNI method IDs for methods such as recordEvent and send, but they expose no managed method that uses them. From C#, you cannot record an event or send a batch of files through these bindings. These calls need to be available as normal C# methods.

In this file, the invoker type has the field id_recordEvent_Ljava_lang_Object_ and the field id_send_Ljava_util_List_. Nothing reads either one, because the methods that should look up and call "recordEvent" with signature "(Ljava/lang/Object;)V" and "send" with "(Ljava/util/List;)Z" are missing. Any Java object handed to managed code through this interface therefore cannot have these methods called from C#. Other event types also have orphaned IDs, for add, canWorkingFileStore, rollOver, deleteSentFiles and the rest, and need the same fix.

I will follow the invoker pattern already used here. Each method lazily fetches the method ID from class_ref with JNIEnv.GetMethodID and then calls JNIEnv.CallVoidMethod or CallBooleanMethod on Handle. No virtual or nonvirtual dispatch is needed, because invokers are not subclassed the way the abstract class bindings are. For Send, I convert the IList of Java.IO.File with JavaList.ToLocalJniHandle and delete that local ref after the call so refs do not leak. A null list should pass through as a null handle. A test should call RecordEvent and Send on a wrapped Java implementation and check that the boolean comes back correctly.